Some code can't name every plot-chart point style or signal buffer kind it needs. There's no "Image" spelling for the user-defined point style. The buffer-kind enum also has no members for the block buffer, the shifted X values, or the per-block start index of sample data. Callers in the plotter need these names so they can compile and request those buffers directly.

In this file, the point-style enum already carries many aliases that map onto base values. Examples are Circle to OpenPoint, UserDefinedImage to UserDefined, and Line to None. I'm adding Image as one more alias of UserDefined. It costs nothing, leaves every existing numeric value alone, and lets callers write the shorter name. The buffer-kind enum has four real entries: X_Values, Y_Values, Z_Values and VisibleRange_Values. After those comes a long run of aliases onto them. BlockBuffer, XValueShifted and StartIndexOfSampleDataPerBlock are different kinds of data, not new names for X or Y. So they have to be distinct members, not aliases.

I put them right after VisibleRange_Values and before the alias line, so they get the next implicit values and nothing already declared is renumbered. Anything that persists or switches on the numeric value of the buffer kinds probably needs a look. The same goes for any switch or lookup over the enum, because these new members currently fall through to whatever default it has. The plotter code that asks for these buffers also still needs a look. Tests should check that the existing members keep their values, that Image equals UserDefined, and that the three new kinds differ from X_Values and from each other.